Combo hits are meant to always launch their target, but today a combo hit on a target that resists launches can fail the launch check. A target that is already airborne and carries a buff that cuts its launch rate to nothing should still be launched by a combo hit. This matters because the combo behaviour should not depend on the target's launch resistance. The wanted outcome is that any hit judged a combo passes the launch check, with a test that guards it.

In the hit info class, RandomHitFlyFlag sets HitflyCheckFlag to IsCombo or a random roll against 1 minus Target.BeHitFlyRate. Its own comment admits that IsCombo is only set later, in ComboDamage, so at that point it still holds its constructor value of false. The combo half of the condition therefore never counts. A combo hit falls back to the random roll, and a target with zero launch rate never passes it. ComboDamage sets IsCombo when Damage is above zero and Target.WillBeComboByHit(HitLevel) returns true, but it leaves the flag unchanged.

I could try to move the combo decision ahead of the roll. But IsCombo depends on Damage, which only exists after the damage calculation, so moving it risks changing the order of steps. It is simpler to set HitflyCheckFlag to true inside ComboDamage's IsCombo branch, where combo status is finally known. I'll also update the comment in RandomHitFlyFlag so it says ComboDamage is what passes the check. A non-combo hit still rolls as before.

The test should build a real battle with one fighter on each side. It gives the target a buff whose Hit_Fly_Ratio_Change is -10000, meaning -100%, so the roll alone can never launch it. It puts the target in SBeHit so the hit counts as a combo, then runs CalculateDamage with HitLevel 1. It asserts both IsCombo and HitflyCheckFlag, and clears the battle in a finally block. The caster needs non-zero attack so that Damage is positive and the hit can count as a combo.